The test harnesses that host programs in their own AppDomain each repeat the same work. They read a shipped .exe.config, write an app.config, create the domain and unwrap a runner from it. Some tests even use reflection to reach the APFW helper's private domain field. The controller and ActiveX runners also start the program differently from each other.

The harnesses should share one way to do this, with no reflection. The ActiveX program should reuse the controller's runner. A program's start should run on an STA thread, the way its Main would, so hosted programs behave as they do for real.

Right now the controller test host does everything itself. It loads AVViewerCTRL.exe.config with XDocument and turns its appSettings into a dictionary. It overrides LogConfigPath and the two process-service ports, then writes an app.config by escaping every key and value with SecurityElement.Escape. After that it creates a "ctrl" AppDomain with that configuration file and calls CreateInstanceAndUnwrap to get a ControllerDomainRunner. Its LogText reads every *.log under Log with FileShare.ReadWrite, and returns empty when the folder is missing. The FESDK ActiveX host repeats almost every line of this. The SDK tests go further and pull the private "domain" field out of ApfwDomain by reflection just to create their own runner. Each copy has drifted a little. The ActiveX copy passes null values through as "", and APFW's own LogText does not check that the folder exists.

The cleanest home for this is ApfwDomain, since it already owns the pattern for the APFW app. It gets a static NewDomain that writes the config and creates the domain, and a static AppSettingsOf for a shipped .exe.config. It gets a static Create<T>(AppDomain) plus an instance Create<T>() over its own domain, which replaces the reflection. A static LogsIn(dir) takes the missing-folder check. In this file the constructor then reduces to AppSettingsOf, the overrides, and Create<ControllerDomainRunner>(NewDomain(...)). LogText becomes LogsIn(Path.Combine(Dir, "Log")), and the System.Xml.Linq import goes. I could have pushed a controller-specific base class instead. But the SDK and FESDK tests only need a domain and a typed runner, and static helpers serve all of them without forcing an inheritance chain on the hosts.

For the ActiveX side, its runner duplicated the controller runner's idea of "start the program on a thread and wait for its main". I want ActiveXRunner to derive from ControllerDomainRunner instead. The doc comment on ControllerDomainRunner should then say it can run another program's start too. The thread it starts needs SetApartmentState(ApartmentState.STA) before Start. An ActiveX program almost certainly expects STA, and the programs' entry points are probably marked STAThread anyway. So running the controller's start in STA as well should only bring the test closer to the real process, though I should confirm the controller does nothing that assumes MTA.

I'm also taking SetAndGetForceClassifyTag off ControllerDomainRunner. Whichever test calls it still needs a look, so that it gets the same LMem set/get coverage another way and still compiles.

There are a few edge cases. The shared NewDomain writes null values as empty strings. Settings that mix shipped values with test values, as the ActiveX host does, must not break the XML. The domain name prefix becomes "apfw" for every host instead of "ctrl" or "actx". Nothing should depend on that name, but I'd search for it. LogsIn keeps the FileShare.ReadWrite read, so logs can still be read while the program writes them. The other caller that polled the log directory in a loop can use LogsIn too. AppSettingsOf will throw on duplicate keys just as the old inline ToDictionary did, so behaviour there does not change.

Tests should show a few things. The controller domain still starts and its log text appears. A missing Log folder yields empty text rather than an exception. The ActiveX runner, started through the inherited start, reaches its main and connects to the FE process. The thread running a program's start reports STA. The SDK tests must keep passing without any reflection on ApfwDomain.